The handler that moves products from one category to another keeps the result of ProductCatalog.DisplaceCategory in a local called `num`. That name says nothing about what the value means, even though the same number decides whether the "no value" error or the success message appears. Give the local a name that describes it, so the logic reads clearly, with no change in behaviour.

Right now the handler parses the selected values of dropCategoryFrom and dropCategoryTo with the invariant culture and passes them to ProductCatalog.DisplaceCategory. It stores the returned count in `num`. If the count equals zero it shows the IDS_ErrorMessage_NOValue resource. Otherwise it formats IDS_Message_Success_Num_From_To with the source category text, the count and the target category text, with dashes stripped from both texts. The comment above the call already explains that the value is the number of products moved. The variable name should carry that meaning itself, so I'm renaming it to movedCount. I'm doing the same kind of cleanup elsewhere, for example giving a themes directory path a descriptive name in place of `str`.

This is a rename only. It touches the declaration, the zero comparison and the middle argument of the format array. The parsing, the `== 0` check, the resource keys, the argument order and the dash stripping stay exactly as they are. I'm not reworking the error branch or the message formatting here, because that would mix a behaviour change into what should be a safe cleanup. The local exists only inside this method, so nothing else has to change. To test it, moving an empty category should still show the no-value message, and a real move should still show the success message with the moved count in the same position.